When I tap the body part that is already selected, for example tapping the neck again after opening it, the notes I entered for that part disappear. Tapping the same part again should keep its existing notes, and the screen should show them just as before.

The CurrentMeasurement property uses SetProperty, which probably raises PropertyChanged only when the value differs from the current one. The new comment says the body part screens clear their fields before setting CurrentMeasurement. When the same part is tapped again, that object is assigned again, SetProperty sees no change and stays silent, and the cleared fields are never filled back in. So the notes vanish. The other properties in this view model can keep using SetProperty. It is only this one whose listeners depend on being told on every assignment.

The fix is to have the setter always store the value and call RaisePropertyChanged, so re-selecting a part repopulates the screen. I am not changing the screens' clear-then-set order, because it probably serves real switches between parts. A comment on the setter explains why it skips the equality check. The test should select the neck, check that its notes show, tap btnNeck again, and check that the same notes are still on screen.